The wraith cannot be created from outside its own file. Spawning code has a world, a position and a team, but there is no public way to build a wraith's starting state from those three things. The marine, worker and mothership need the same treatment. Separately, the shared domain types (buffs, tags, selection, ability groups, UI info) now live directly under Telnobex rather than under Telnobex.Unit, so this file no longer compiles. Please make a wraith constructible from world, position and team with sensible starting values, and get the file building against the relocated types.

Today the wraith's Shell holds a world, a team, a texture and a Wraith.Core, but nothing in it initialises those fields. Everything else in the class assumes a valid core already exists. Dead compares core.Health against zero, Update swaps in a new core when the returned function runs, and Render draws the sprite at the body's diameter. So the class works once populated, but no caller can populate it. The mothership, marine core and worker core are in the same state, so I'm treating the wraith as one piece of a wider effort to give each unit a real entry point.

I'll add a public Shell constructor taking IWorld, Vec pos and Team. It stores world and team and loads the "X-Wing" texture from world.ResourceManager. It builds a Behavior.DomainTypes.FlyingBody at pos with destination Stop and the speed, acceleration and radius figures for a wraith, with the trailing flag set to true. The mothership passes false there, so I need to keep that value deliberate. It then creates the Core with 100 health. The weapon cooldown comes from CooldownCoreModule.create(1.0) and the particle cooldown from create(0.05). The particle texture is "Square-Particle". The AI is UnitAi.seekPassively instantiated for RangedAI.Action and UnitAi.Context and invoked with RangedAI.config, so a fresh wraith sits idle and goes after enemies on its own. The queue is Component.Queue.empty and the buff list is empty. Starting at 100 health lines up with the fixed maximum of 100 that the health gauge already uses, so a new wraith shows a full bar.

The alternative the code suggests is to set the internal fields one by one from a spawning helper, since they are internal. I'd rather not. That spreads the wraith's starting values outside the class, and it leaves windows where a Shell exists with a null core, which Dead and Tags-adjacent code would trip over. A constructor keeps construction atomic and matches how Mothership is getting its own constructor. It also depends on Core having a matching constructor with this argument order: unit, health, body, cooldown, particle cooldown, texture, ai, team, queue, buffs. I still need to confirm Wraith.Core exposes exactly that shape.

The namespace move is the other half. Buff, UnitUIInfo and AbilityGroup aliases now point at Telnobex.DomainTypes, and the plain namespace import becomes a static import of Telnobex.DomainTypes. With a static import, some short names are probably ambiguous with other types or members in scope. I'll fully qualify Tag in Tags, Selection in Render's signature, and AbilityGroup in the property type. The AbilityGroup property shares its name with the type, which makes the short form especially fragile. The value DomainTypes.AbilityGroup.WraithGroup can stay as written if DomainTypes now resolves to Telnobex.DomainTypes from inside Telnobex.Unit, and I should check that it does.

Edge cases are mostly about references during construction. Passing this into FlyingBody and Core while the constructor is still running means those records hold the shell before its core is set. I set those first, but nothing in the body or core should call back into the shell during construction. The Ability, AbilityScheduling, Vec and CooldownCore aliases are unaffected because their namespaces did not move.

A test should construct a wraith through the new entry point with a stub world and check that Dead is false, Pos equals the given position, and the team is stored. It should check that Tags contains Collidable, Offensive and Flying, and that AbilityGroup is Some WraithGroup. A further check that the first Update leaves the unit alive and still positioned near the start would catch a badly wired AI or body.